The triangle-solver tests carry a standalone test for solving from side a and the hypotenuse. It repeats the steps and expected result of the data-driven test beside it, and only it checks that a given input is locked after solving. Fold the case into the shared data and apply the lock check to every combination.

SolvesFromSideAndHypotenuse currently ticks a=3 and hypo=5, sets func_fixed to "2" and clicks cmd_submit. It then expects "3 4 5 36.87 53.13" from Boxes() and checks that txt_a is disabled. The theory below it runs the same sequence for other pairs, such as a/b, b/hypo and a/a_ang, with the same expected string, but it never looks at Enabled. So the one fact is a duplicate row, plus one extra assertion that only that pair gets. The sibling test classes are being tidied in a similar way, merging one-off facts or separate theories into shared theories.

I'll add ("a", "3", "hypo", "5") as an InlineData row and delete the fact. Rather than drop the txt_a check, I'll generalise it: after submit, assert that Find(Of TextBox)(trig, "txt_" & first) is disabled. That turns it from a single spot check into a rule for every row. The risk is rows whose first box is an angle, like a_ang. Those now demand that txt_a_ang is disabled too. I need to confirm the form disables every ticked input on submit, not just the sides, or those rows will fail. I'm not asserting anything about the second box.